In the gaze-mouse smoothing panel, pressing Up or Down before any number has been saved throws instead of stepping. Typing a field with no digits makes the confirm loop spin forever without confirming. Both should behave sensibly, so a fresh setup can be adjusted and stray text is harmless.

Right now SmoothingValue_Change_Button does int.Parse on SaveGame.Load<string>(SAVE_NAME). On a fresh install nothing numeric is stored, so that call throws and the button does nothing. I'd rather treat a missing or unparseable saved value as 0 and step from there. int.TryParse already leaves its out value at 0 on failure, so that is enough, and I don't need a separate existence check. Up on a clean save should then show "1".

The confirm loop compares the digits-only field text against exe_awake.Smoothing_Data. When the field has no digits, that text is empty and never equals what the other side reports, so the loop keeps running. When the cleaned text doesn't parse, I'll fall back to the saved value (empty if none). That way the comparison uses what actually gets sent and the loop can finish. I still need to check that the sending code below uses v. A test should type "abc" after saving 13 and expect "現在値 : 13".